The test harness can make objects start touching with a "collide" command, but it has no way to make them stop touching. Game behaviour that reacts when contact ends, such as the lift resetting after the bike leaves its trigger, cannot be exercised in tests. A script command that ends contact between two named objects is needed.

The script interpreter has a "collide" case. It looks up the first object with Need and sends it OnCollisionEnter2D and OnCollisionEnter, then steps the engine. There is no matching command for the end of contact, so any OnCollisionExit handler never runs under test. The lift-reset behaviour, which is probably driven by something like Disablelift reacting to the bike leaving, stays untested.

I'll add a "leave" case that mirrors the 3D part of "collide". It sends OnCollisionExit to p[1] with a Collision built from p[2]'s Collider, adding a Collider if p[2] has none. It uses DontRequireReceiver and then calls EngineLoop.Step. I'm leaving out a 2D exit for now because the lift handler is 3D. The lift probably identifies the bike by its layer, so the scene setup also has to put bike3d_col on layer 8. The test should move the Lift up by 5, run "leave Disablelift bike3d_col", wait 10.5, and assert that the lift is back at its original position.